When the firmware upload stops early, either because the hex file cannot be read into pages or because the serial port is not open, the log says "Stopped, nothing sent". Please make the wording say plainly that no page was sent, in line with the page-based wording the upload uses elsewhere.

Before sending anything, the uploader calls ReadHexPages on FirmwareFilePathAndName and gets a SortedDictionary of pages. If that returns Nothing, it writes "Stopped, nothing sent: " plus Why to the text box on Form_Options and exits. If COM_IsOpened() is false, it writes "Stopped, nothing sent: the serial port is not open" and exits. On success it reports Why, which probably holds the byte count, together with Pages.Count and "pages of". So the log talks in pages, but the two early-stop messages say "nothing sent", which is vaguer and does not match.

The fix is only a wording change. I replace "nothing sent" with "no page sent" in both early exits and keep the text after the colon and the control flow exactly as they are. I should still search the project for other copies of the old phrase, and for any test or script that matches it, and update those too. A check would call the routine with an unreadable file, and again with the port closed, and expect the log line to begin with "Stopped, no page sent:".